Searching a PDF for a word or substring is clumsy today. On the page level, the line-item level and the document level, callers of SearchFirstWordItem and SearchContainingItems must always pass searchSmooth and the search direction, even for the ordinary forward, non-smooth search. Those should be optional with sensible defaults, so a simple lookup needs only the search string.

In this page class, SearchFirstWordItem and SearchContainingItems take firstWord or containingString, then searchSmooth and searchDirection with no defaults. Both forward to _ItemSearchCore using this.PageNo - 1 as the page index and -1 as the item index. So every caller restates false and Forward. The same pair exists on the line-item class (which passes this.Index) and on the document-level class (which passes -1, -1), and those should get identical defaults so the API stays uniform across all three.

Optional parameters are the lightest fix. Extra overloads would add ambiguity risk and triple the surface. The defaults are searchSmooth = false and PDFReader.SearchDirection.Forward. One caveat: default values compile into the call site, so assemblies built against the old signatures keep working, but callers that omit the arguments only pick up a changed default after recompiling. A test should check that calling with the string alone gives the same result as passing false and Forward explicitly, at each of the three levels.